The main form still carries designer-default names for some controls: the main tab control is xtraTabControl1 and the hex input box is maskedTextBox1. These names say nothing about what the controls are for and make the form code and its UI tests harder to read. Give them descriptive names throughout the project, with no change to behaviour.

The form's designer code creates a DevExpress XtraTabControl named xtraTabControl1. It holds every page from tabPagesConfig through tab_COM_diag, and its SelectedPageChanged is wired to xtraTabControl1_SelectedPageChanged. Form code checks xtraTabControl1.SelectedTabPage == tabSettings in two places: when it rebuilds the settings grid after a model change, and before it applies row styling. The UI tests look controls up by name string with Get<T>("xtraTabControl1"). Renaming the field to tc_main and the MaskedTextBox to mtb_hex_input is mechanical, but the Name property the designer sets is a string. Anything that finds controls by name, such as these tests, breaks silently at runtime rather than at compile time.

In the test file there are three string lookups: the helper that walks a button's parents to select its tab page, the settings-grid edit test, and the bracket-navigation test. All three must become "tc_main". The event handler still named xtraTabControl1_SelectedPageChanged probably deserves a look, since its name ties it to the old control, but whether it gets renamed is decided elsewhere. Other code that references maskedTextBox1 also still needs a look. The existing tests already pin the behaviour down: tab selection, settings-grid editing, and tab_COM_diag being the last page should all pass unchanged under the new name.